A view's "closes views beneath" setting is copied onto each pushed view when it opens. If the setting on the registered definition changes later, for example in a test or at runtime, views already on the stack keep the old value. Closing views beneath should follow the definition's current setting.

Right now PushView builds a fresh ViewNode from the definition and copies its Actions and its ClosesViewsBeneath flag onto that node. CloseViewsBeneath then reads the flag from the pushed node. That makes the flag a snapshot taken at push time. Actions are copied the same way, but only this flag matters for the close behaviour. I could re-copy the flag whenever the definition changes, but then there would be two copies to keep in sync. It is simpler to have CloseViewsBeneath look up the definition in m_Nodes by node.Key and read the flag there. The flag then lives in one place, and PushView no longer needs to copy it.

The edge case is a node whose key is not in m_Nodes. The indexer would throw there, where before it silently used the copied value. Pushed nodes are probably always built from registered definitions, but I still need to check any path that creates a ViewNode some other way. A test should change a definition's ClosesViewsBeneath after its view has been pushed, then check that closing follows the new value.